The custom image button leaks GDI+ resources on every paint. The hover path clones the bitmap each time and never frees the clone, and the disabled state creates a new brush on every paint. Painting should leave nothing behind, so that hovering or redrawing for a long session does not exhaust GDI handles.

In OnPaint, the hover branch casts Image to Bitmap and clones it. It adjusts the clone's pixels, draws it with DrawImageUnscaled, and then drops it. The clone holds a native GDI+ bitmap, so until the finalizer runs each paint leaves another bitmap alive. Hover repaints often, so these pile up. The disabled overlay builds a SolidBrush with alpha 210 inline inside FillRectangle, and that brush is never disposed either. The same pattern of undisposed pens and brushes in OnPaint probably appears in the other custom controls too, and they need the same treatment.

I could cache one hover bitmap and rebuild it only when Image changes. That would need invalidation logic, though, and the comment promises a rebuild from a clone on every paint. The smaller fix is to dispose the clone right after drawing it and to wrap the wash brush in a using block. I'll update the comment to say the clone is disposed. The source Image must stay untouched, because only the clone is freed. A test could paint the control repeatedly while it is hovered and disabled and check that the GDI object count stays flat.